When a user picks a PLC model (a mode name and value) from a project's PLC file, the choice is forgotten. The next time the file is read, nothing comes back preselected: not the PLC family, not the series, not the model. The chosen model should be stored in the PLC file itself. A later read should then preselect its family and series and clear any earlier choice, so users don't have to find the same entry again every time.

Right now PLCFileService only finds and reads PLC files. ReadAsPLCData turns each PLCInfo, PLCSeriesInfo and PLCMode element into model objects. It never sets IsSelect, so nothing is ever marked. I'll keep the selection in the XML as a PlcFlag attribute, "1" for chosen and "0" for everything else. ReadAsPLCData then maps PlcFlag="1" to IsSelect on PLCInfo and PLCSeriesInfo. I'll also update the header comment to describe the attribute. I'm not adding a separate settings store, because the file already travels with the project. Putting the flag in the file also keeps the read path self-contained.

The saving method takes the file path and a PLCMode. It matches on both PLCModeName and PLCModeValue. An element gets "1" if it, or any PLCMode under it, matches. That one rule marks the mode, its series and its family. Every other PLCInfo, PLCSeriesInfo or PLCMode gets "0", which clears stale flags from an earlier save. I collect the elements into a list before changing any attributes. If the same name and value appear under two series, both get flagged; that's probably fine, but worth knowing. The test should start from a file where another family and series are pre-flagged and the chosen mode sits in the second series of the second family. After saving and re-reading, it should pin that the old flags are cleared and that only PLCInfo2 and its second series are selected.